Game state is tracked in GameConfig.gameStatu as bare integers: 1 for playing, 2 for paused, 3 for failed and 4 for won. Every reader and writer has to remember these meanings, and comments exist only to explain them. A mistyped number compiles without complaint. Named states are wanted everywhere the status is read or set.

In HPShower, the fail check in the heart display runs only when gameStatu equals 1. onPause returns early unless the status is 1, and otherwise sets it to 2. Other classes compare against the same raw numbers. Bufferbase treats 3 and 4 as game end. WindowENd picks the win, fail or pause panel by 4, 3 or 2. WindowCount sets 1 after the countdown. The meaning of each number lives only in comments such as "Status 4 shows the win panel." I want to replace each literal with a named enum member: GAME_PLAY, GAME_PAUSE, GAME_FAIL and GAME_WIN.

I'd rather use an enum than integer constants, because an enum makes gameStatu itself typed, so a stray number won't compile. That means GameConfig's field type changes too. Every use has to be converted in the same change, including the buffers, the floors, WindowCount, WindowENd and the tests. The tests should assert states by enum value, such as GAME_PAUSE while the guide shows and GAME_PLAY after the countdown. The behaviour must stay identical, so each mapping has to be exact, with 3 as fail and 4 as win.